Advanced search cannot filter on colour properties yet. The colour "matches" and "does not match" conditions let a user pick a colour and a tolerance, but nothing turns them into a test on scene nodes. Searches like "wire colour matches red within 10" should find the right nodes, treating red, green and blue the way the displayed condition text does.

The colour condition base already holds the reference colour through its Color property and the tolerance through Tolerance, which reads the spin editor's value as a byte. Its DisplayValueText leaves alpha out. The other condition bases (numeric, bool, string) are getting helpers that build a Predicate<TraversalNode> from a PropertyDescriptor, so the colour base needs the same kind of helper. The match and not-match subclasses can then share it, with not-match simply negating match instead of repeating the channel arithmetic. I put one protected helper on the base rather than splitting the logic across both subclasses.

I capture the colour and tolerance when the predicate is built, not on each node, so later edits to the panel do not change a search that is already running. A node whose value is not a Color never matches. Each of R, G and B must lie within the tolerance inclusively, and alpha is ignored to match the display. A null property gives a null predicate, and not-match has to pass that null through. Tests should pin down the inclusive boundary, the ignored alpha, and what happens with values that are not colours.